When a race starts, the start-line cinematic camera never plays during the countdown. The race should open on the start-line cinematic, with its camera and audio listener active, and hand over to the game camera at GO so that the countdown is actually seen.

EnableRaceComponents activates _WayPoints, _SpawnPoints and _RaceManager, then builds the cars. Nothing here selects a race camera, so the start-line cinematic is never chosen or initialised before the countdown. The natural place to do that is right after the race components come up. There I call InGameCameraManager.instance.SetCamera(ECinematicCam.StartLineCamere) and then startPointCinematicCam.Init(). SetCamera probably switches the camera and its listener together. I could let the HUD pick the start camera when it begins counting down, but enabling the race is what makes those objects live, so tying the start camera to it keeps the two in step. This also runs before the local-multiplayer branch, so both modes get it.

The other half is in UIGameSceneHUD. When the countdown hides its object and cancels GameCountDown, it has to switch to ECinematicCam.GameCamera. Tests should check that, before the race starts, StartLineCam's Camera, StartPointCinematicCam and AudioListener are enabled while _GameCamera's listener is off. Once IsRaceStarted is true, the reverse should hold.